The TIA range-up and range-down commands work out the next range by forcing the selected range from the status reading into another type before adding or subtracting two. The step should use the reading's own type, so the value handed on matches it.

Both step methods switch the TIA to manual ranging and pass through the device's odd or even setting. They then take Status.Reading.SelectedRange, cast it to TIARange, step it by two, and pass the result to SetTIARange. The comment says a step of two keeps the same parity, for example 10 to 12 and 12 to 14, up to 16. The cast is probably either redundant, because SelectedRange is already the range type, or it converts to a type that is not the one SetTIARange should get. Either way it hides the real type of the value being stepped.

I am dropping the cast in both the up and down paths, so the arithmetic is done on SelectedRange's own type and the result goes straight to SetTIARange. I still need to check SelectedRange's declared type and which SetTIARange overload now binds. The change keeps the step size of two, so parity is unaffected. It adds no clamping, so stepping past the top or bottom range behaves as before. A test should pin down that stepping up from 12 requests 14, and that stepping down requests the value two lower, in the same parity.